When an entity without a custom animator exits this state, the exit path dereferences the missing `CustomAnimator` pointer and can crash the simulation. The exit should quietly do nothing for such entities, just as it already does when the sub-animator dictionary or clip name is missing.

On exit, the code resolves the sub-animator dictionary through `targetEntityData.CustomAnimator->SubAnimatorClip`. It then looks up `Animation.SubanimatorName.Hash` and calls `StopAnimation` on the clip info it finds. The comment already says exit should do nothing when the dictionary does not resolve or does not hold the name. But `CustomAnimator` itself is dereferenced unconditionally. An entity whose target data has no custom animator component therefore faults before `TryResolveDictionary` even runs.

The fix is to extend the existing guard chain with a null check on `CustomAnimator` ahead of the resolve call. Short-circuit `&&` then skips both the resolve and the lookup, and the missing-animator case falls into the same "do nothing" branch as the other failure cases. That fits the stated intent better than an early return or a separate branch. Other places that dereference `CustomAnimator` may carry the same assumption and still need a look. A test should run exit on an entity with a null `CustomAnimator` and expect no crash and no call to `StopAnimation`. It should also confirm that an entity with a valid animator and a matching name still has its animation stopped.